The example program's main loop reads typed commands and drives the stage frame by frame, but it runs a command before the stage has had any frame, and a frame still runs after a typed quit. Every typed command should act on a stage that has already been framed, and quitting should end the loop cleanly.

Right now each pass through the loop handles input first. If the wait has run out, it takes a line and executes it. If the input is finished, it calls Application.Quit and breaks. Only after that does it call Player.Frame, reset MouseButton and PointerOverUI, and sleep for FrameSeconds. So the very first command runs against a stage that has never been framed, which probably means start-up work has not happened yet. A "quit" command also gets one more Player.Frame after it.

I'll move command handling to after the frame and the sleep. While waitUntil is still ahead, the loop continues. When a line is available it is executed. When input is finished, the loop only calls Application.Quit and relies on the loop condition, Player.HasQuit, to end it. I still need to check that Application.Quit really sets HasQuit, because otherwise the loop would spin forever. Moving the code keeps one frame between consecutive commands. The test that starts the process with typed lines should pin down the expected output lines, the saved file and a clean exit.